The festival header never shows the character icon. The header icon texture is requested by a name like "character007_ui_headericon" with no file extension, and the load fails, so the header is left without the picture. The header should show the icon for the current character.

In Fes1stHeader, the texture name is built from nCharacterId with three-digit padding. It is then passed to AssetBundleUtility.LoadTextureFromAssetBundle along with the bundle and the path from AssetUtility.CreateExternalSourceCharacterPath. When the loader returns null, the null check skips the assignment, so the UITexture keeps whatever it had and no error shows. The loader probably builds its lookup name from the name plus an extension argument. Our asset is a PNG, and without the extension nothing matches. I plan to pass ".png" explicitly at this call site. I don't want to append it to texName, because that string is also the logical asset name inside the bundle.

I still need to check that the loader's signature takes an extension argument. I also need to find other callers that might need the same extension. A test should load a known id, for example 7, and confirm the header's UITexture ends up with a non-null mainTexture. It should also cover an id with no icon, where the header must stay unchanged without throwing.